The generic dialog leaks state between uses. One dialog variant starts a delayed timer that reveals a cancel button after a few seconds. If that dialog is dismissed and the same instance is quickly reused for another message, the old timer still fires and puts a cancel option onto a dialog that should not have one. Also, some show paths do not reset whether another dialog follows or which target the dialog is tied to, so settings from the last use carry over. Each time the dialog is shown it should start clean.

The dialog is one reused instance, so every Show variant has to reset the fields it depends on. The variant that plays the position tween calls StartCoroutine(waitToProvideCancelButton(5f)) and keeps no handle to it. So nothing can stop it. If the dialog is closed through the ok/cleanup path or through Hide before the 5 seconds are up, the coroutine keeps running on the still-active component. It then turns on the cancel UI for whatever the dialog shows next. On top of that, some entry points set otherDialogFollows but never clear target, and ShowCurrencyAward sets neither. A currency award shown right after a dialog with leaveUp or a target therefore inherits both.

My fix is to keep the coroutine in a field, cancelButtonRoutine, and stop it in two places. One is the cleanup block that already turns off cancelBackgroundButton. The other is a Hide override that stops the routine and then calls base.Hide(). Stopping it only in cleanup would miss callers that hide the dialog directly. I could instead call StopAllCoroutines, but this panel may run other coroutines, such as tweens or fades, that should not be killed, so stopping only this handle is the narrower choice. Clearing the field after each stop keeps a second stop harmless, and the cleanup path can reach Hide again. I also need to check that the base Hide is virtual so the override links up. I reset target = null and otherDialogFollows = false in the show variants that lack them. Showing the timed dialog twice quickly overwrites the handle, so that path should probably stop any existing routine first. That needs a look.

A test should show the timed dialog, hide it before 5 seconds, show a plain generic or currency dialog, and confirm the cancel button never appears. It should also confirm that target and otherDialogFollows are cleared after a leaveUp dialog is followed by ShowCurrencyAward.